Several of our data migration seed methods are hard to read because their local names don't say what they hold. The account cleanup seed collects its work in a list called `target` and uses an opaque lambda parameter `as0`. Sibling seeds have the same problem: `cmia`, an `adminRole` that actually holds the "WebApi" role, a `license` variable that is really a module. Anyone reviewing or extending these migrations has to reverse-engineer intent from the code. Please give them descriptive names while keeping their behaviour exactly as it is, since these seeds run against live databases.

The account seed builds a `List<Tuple<AccountSystemType, int, int>>` in three steps. It starts with a long literal list of entries. It then adds many `AddRange` calls fed by `Enumerable.Range`, for example 9330 with a count of 391 and 9730 with 81 under group 9 for several account system types, and 2680 with 7216 under group 2. Finally it groups the whole list by `Item1`. For each group it loads the matching `AccountSystem`, including `Accounts`, their `AccountGroup` and their `AccountCode`, by comparing `AccountSystemType` cast to int against the group key. If nothing matches it skips the group, and otherwise it goes through the group's items. The list is named `target`, which says nothing. From how the loop uses it, the list is probably the set of accounts to take out of each system, and `accountsToRemove` says that directly. I'll check the loop body to confirm the name fits before settling on it.

The lambda parameter `as0` is awkward. It was probably named that way because `as` is a C# keyword. I'll use `system` in all four lambdas of that `Include`/`FirstOrDefault` chain. That is legal: `system` is not a keyword, and lowercase does not clash with the `System` namespace. EF translates these expression trees by their structure, not by parameter names, so the generated query and the eager loading stay the same. Only the inner `a` in the `Select` projections stays as it is, because it is short and clear.

The code suggests a larger cleanup: replacing the anonymous `Tuple` with a small named type or a named tuple, so that `Item1` and its siblings get real names. I'm deliberately not doing that here. It would change types across a migration that runs against production data, and it would widen what needs review. The goal is readability with zero behavioural risk, and renaming locals gives that. The element type, the ranges, the grouping key and the `continue` on a missing system all stay exactly as they are.

The sibling seeds get the same treatment in the same spirit. The mail import seed's `companyMailImportAddress` list holds `Company` entities, so I'll call it `companies` and its loop variable `company`. In the token-expiry seed, `adminRole` is found with `FindByName("WebApi")`, so `webApiRole` is the honest name. That seed also assigns a `query` variable that is only used once, so I'll fold it straight into the `ToList()` call. The query is identical and merely runs inline. In the license management seed, `license` is an `Entities.Module`, so it becomes `module`. `functionModule` is an `Entities.ModuleFunction`, so it becomes `moduleFunction`, to match the type and the `ModuleFunctions` set it is added to.

Edge cases are mostly about not breaking things by accident. Each rename must cover every use of the old name. A missed reference would fail to compile rather than misbehave, which is reassuring. I also need to make sure no new name shadows something in an outer scope. For example, `module` must not collide with the `WebApplication.Module` enum reference, which is written with a qualifier. The `[ChangeTracking(false)]` attributes and the `SaveChanges(false)` calls stay unchanged.

Because nothing observable should change, the useful checks are that the project builds and that each seed, run against a representative database, produces the same end state as before. For the account seed that means the same accounts are gone per account system type. For the others it means the same mail import rows, the same role assignments with `TokenExpire` set to 15, and the same module, module-function and role-permission rows.